When a change drops the analysis results, for example one that alters the element count, the graph view still shows stale data. The view either ignores the change type or reads filters that have not caught up yet. After such a change the graph should clear itself, whether or not it is currently visible.

Today BroadcastToViews swaps in TabbedWindowFrame on a Project change and then hands the change to TabbedWindowFrame, mProjectManager and ProjectStatus. The model and result filters only see a change inside the filter panel's ModelFilterChange and ResultFilterChange handlers, and those run in whatever order the panel gets notified. A view that reads ResultFilter.Filter.VisibleResultCase during its own OnChange can therefore see the old case. I want the graph view to handle any change with DeleteAnalysisResults, including types it does not list, and to clear itself when VisibleResultCase is null. That only works if the filters have already taken the change.

I am moving both filters' OnChange calls into BroadcastToViews, ahead of TabbedWindowFrame. I could add ordering hooks in the panel, but a single, explicit order in one place is simpler. The panel handlers then no longer pass the change to the filters (they refresh their inspectors, and ResultFilterChange still re-raises ModelFilterVis), and that is where the calls have to come out, so the filters do not process each change twice. The early return for start-screen changes also covers the filters, which probably suits them since there is no project yet. A test should check that a results-dropping change leaves a hidden graph empty and that each filter's OnChange runs once per change.